In the Favorites window the two context-menu items are declared with Chinese-language field names, which sit oddly beside the surrounding ASCII names. They should get descriptive English names so the code is easier to read and search, while both items and their click behaviour stay exactly as they are.

The Favorites MainForm declares its "open product URL" and "add to favorites" menu items as WithEvents ToolStripMenuItem fields with Chinese identifiers. Everything else around them, such as DataGridView1, MyPanel3 and MyProgress1, uses ASCII names. I want English names that say what each item does. Renaming is better than leaving the fields and adding aliases, because a second name for the same control would only confuse anyone reading the designer code.

Since these are WithEvents fields, every reference has to move with the rename. That includes the InitializeComponent assignments, any Name or text settings, and any Handles clause that points at the old names; each of these still needs a look. The same event-wiring area is being updated in the related form files, so I will check that the menu-item click handlers are wired the same way and bind to the new fields. A test should open the Favorites window and check that both menu items still appear and that clicking each one still runs its original action.